The emoticon control in the manage area still imports MiroVel.Common and reads its emoticon path through MiroVel.Configuration.GlobalConfig. The shared library now lives under the TunyNet namespaces, and the rest of the controls are being moved to them. This control has to follow, or it will stop compiling and will no longer pick up the configured emoticon path.

Today the control imports MiroVel.Common next to the SpaceBuilder namespaces. It initialises the emoticonPath field from MiroVel.Configuration.GlobalConfig.GetConfig().EmoticonPath. That path is read once per control instance and prefixed to every SmileyUrl, for the image and for the displayed URL. The library is being renamed to TunyNet, and the sibling controls are moving their usings and fully qualified references, such as Censors and ModalHelper, to TunyNet.* as well. So the old MiroVel references here have to move too.

I'll only rename the namespace. The using becomes TunyNet.Common, and the field reads TunyNet.Configuration.GlobalConfig.GetConfig().EmoticonPath. I'm not adding an alias or a wrapper, because every other file spells the library out directly, and this one should match. Behaviour should stay the same, as long as TunyNet's GlobalConfig still exposes EmoticonPath, which still needs a check. I should also search the project for any MiroVel references left over. A test should confirm that the rendered emoticon image and URL still carry the configured path prefix.